When an order downloads with no sale detail lines, its payment row in tempchequespagos is not linked to the check it belongs to. It gets folio 0 instead of the check's folio. Payments of such orders should always carry their check's folio, so that payments reconcile with checks.

Today the local folio is only set inside the loop over Listtempcheqdet. That loop ties each detail line to the check through foliodet. If an order has no detail lines, or salerestaurantid is blank, folio stays 0. The new payment in tempchequespagos and the row in tempnumerostarjetas are then written with that 0. The bulk-insert results for those two writes are also thrown away, so a failure there goes unnoticed. I could try to find the folio some other way. But the check's own value, tempcheques.folio, is the real key. So I will save changes after the detail block, set folio from tempcheques.folio before the payment step, and assign both bulk-insert results to result. The comments that describe the folio-0 behaviour need updating too.

The test should build an order whose SaleDetail is empty and whose payment is a selected method, CREDITO APP with PaymentMethodId 31, mapped to CXC. It runs RunCycle, then reads the folio of the check with salerestaurantid S-1231 from tempcheques. It then checks that the CXC payment row in tempchequespagos carries that same folio. The query accepts folio 0 or the check's folio, so a wrong 0 would surface as a mismatch instead of as no row at all.